On the career level-select screen, choosing a robo and then a level has no single entry point. Tests and UI hooks have to set the selection fields by hand and call the star refresh separately. Picking a robo should record it in the save state and refresh the per-level star display right away. Picking a level should show its details. The test should exercise the screen the way a player does.

Right now the menu test writes roboMainLevelSelected and subLevelSelected directly on the LevelTaskController and then calls OnClickSubLevel. Later it calls levelStars.LevelStatus() by hand to check the star rows. That means selecting a robo never updates SaveManager.Instance.state.careerRoboSelected, and the star grid only reflects the chosen robo if someone remembers to call LevelStatus afterwards. I want two small click handlers on the controller. One takes a robo number, stores it in both the field and the save state, and calls SetLevelStars.instance.LevelStatus(). The other takes a level number, sets subLevelSelected and delegates to OnClickSubLevel. The idea is that button wiring and the test go through the same path.

I'm updating the test to use these handlers. It clicks robo 12 first and asserts that level[11] shows five stars. Then it switches to robo 1 and checks that level[5] drops to "***..". Level[11] and level[0] should both go back to empty. That pins down that switching robo actually refreshes the grid instead of leaving stale stars. LevelStatus probably reads careerRoboSelected from the save state, which is why the handler writes it there, but I should confirm that. After that, clicking level 6 must still give the same texts, stars and task icons as before.